If launching a backup or restore job throws, for example because snapshot restore dates are not in the expected form or the resource "Id" will not parse, the exception is only written to the trace log. The caller stays in its wait loop forever. Such a launch should end the job as failed, with the exception's message as the error text, so that both the synchronous and async callers get control back.

Today LaunchThread wraps the launch in a try/catch. On an exception, the catch builds a GlobalOperation and a Util and writes "Error in backup thread creation" to the trace, and does nothing more. The waiting side spins on while (!THREAD_ENGINE_COMPLETE). Only three things set that flag: ThreadMethod for direct jobs, and the result or server-stopped handlers for engine jobs. A launch that throws before anything is sent reaches none of them, so the loop never exits. The existing comment near short.Parse already notes that the catch only logs.

The fix belongs in the catch. It sets sEVSErrors to ex.Message, sets THREAD_ENGINE_ERROR, and only then sets THREAD_ENGINE_COMPLETE, so the waiter sees the error state once it wakes. I'd rather do this than add a timeout to the wait loop. A timeout would cut off real long-running jobs, and it would still give no reason for the failure. I also update the two comments to say the catch now ends the job as failed and is one of the completion paths. A test should start a snapshot restore with a dates argument that is not a SnapshotDetail. It should check that both ThreadInterface and ThreadInterfaceAsync return within a bounded wait, report not executed, and give non-empty error text.